When a plugin event status is added, the server stores the two times the wrong way round. The event's own time lands in the review-time slot, and the review time becomes the record's data time stamp. Records then sort and report against the wrong moment. Each time should reach the server in its proper place.

PluginEventStatusAdd takes a reviewDateTime third and an eventDateTime eighth. The names suggest it passes eventDateTime into the service's data time stamp slot, which comes right after viewId in PluginEventStatusAddAsync, and reviewDateTime into the later slot after eventMessage. The callers fill this method by position, not by name. Whatever they put third is really the event's time, and the eighth is the review time. So the current mapping crosses the two, and the stored data time stamp is the review moment. I fix it in the wrapper by passing the third argument to the data time stamp slot and the eighth to the review slot. Callers keep working unchanged.

I could instead rename or reorder the parameters so the names match their meaning. Reordering would force every caller to change. Renaming might break any caller that uses named arguments, and I still need to check for those. So I leave the signature alone and state the positional contract in the summary comment. A test should call the method with two clearly different times and assert which one arrives in each service slot.